Every overload of the image-area wrapper around `_kRecGetImgArea` assumes the engine always hands back a pixel buffer. When the engine refuses a request, for example because of a rectangle outside the image, the wrapper still sizes and copies pixels from a null pointer. The caller then gets a marshalling failure instead of the engine's own error code. All four overloads should return the engine's error unchanged and set the bitmap output to null whenever no buffer comes back. Callers can then report the real cause, as the rotation wrappers are meant to do.

Each of the four `_kRecGetImgArea` overloads (rectangle and size, size only, rectangle only, neither) does the same thing after the call. It computes `ptrSize` as `pImg.BytesPerLine * pImg.Size.cy`, allocates `pBitmap`, and runs `Marshal.Copy` from `byteArray`, without checking `errcode` or the pointer. On failure `byteArray` is presumably `IntPtr.Zero`, and `pImg` may hold nothing useful. The copy then throws or reads from a null pointer, and the engine's `RECERR` never reaches the caller. The code after the copy probably frees `byteArray` through the engine, and that step also needs a live pointer, so it must be skipped too.

I'll test the pointer itself rather than `errcode`. The pointer is what decides whether the copy and free are valid. If the engine ever returns a non-zero code that still comes with a buffer, probably a warning, this check still copies and frees that buffer instead of leaking it. In every overload, a null pointer sets `pBitmap` to null and returns `errcode` straight away, before `pImg` is used for sizing. The four overloads differ only in which arguments they pass, so the same early return goes into each. The rotation wrappers built on `_kRecRotateImgArea` have the same flaw and get the same guard. Their comment saying the size is taken from `pImg` "whatever err holds" will no longer be true, so it needs rewording.

A test should ask for an area the engine rejects, such as a rectangle outside the page. It should check that the engine's error comes out: `RECERR` from this layer, or `CSDKException` from whatever higher-level wrapper calls it. It should not see an `ArgumentNullException` or an access violation. Checking that `pBitmap` is null at this level is also worthwhile. The successful path should still return the same dimensions and pixels as before.